The data-access class `dbop` and the IOREG forms have small code-quality issues: exception messages get a redundant `.ToString()`, catch blocks declare unused `msg` locals, and there are needless temporaries and braces. The cleanup should remove this noise and trigger fewer compiler and analyzer warnings, with no change in behavior.

Two catch blocks in `dbop` assign `ex.Message` to a local `msg` that is never read, which leaves unused-variable warnings. One of them also calls `MessageBox.Show(ex.Message.ToString())`, but `Message` is already a string, so the `ToString()` adds nothing. In the JSON request method, `jsonData` goes through `Convert.ToString` into a `json` local before `streamWriter.Write`. The forms have the same `ex.Message.ToString()` pattern in their error boxes. One click handler also wraps a single assignment, `frmspc.StartPosition = FormStartPosition.CenterParent`, in a bare block for no reason.

The fix is to delete the dead locals, drop the redundant calls, and flatten that block. The one spot that needs care is the JSON write. Passing `jsonData` straight to `Write` behaves the same only if it is already a string, so I need to check its declared type. If it were an object, `Write(object)` would also call `ToString`, but null handling could differ. Nothing new needs tests. I would just confirm the project builds and that the error dialogs and request bodies stay the same.